The server-side property setters (AllowIdleAnimation, CurrentAnimationPartner, SpecialAnimation, GlobalAnimationSpeed and the rest) no longer build against the current layout of the server code. They still call the old `Log` assertion helper, and they import the `Seltalia.Server.NOM`, `NOM.Management`, `NOM.Synchronisation` and `Seltalia.Server.Player` namespaces, which no longer match where things live. These files need to compile again and follow the current naming. Their behaviour must not change: the same null-entity and null-component assertions, the same messages, and the same early return.

Every property in this file has two overloads. One takes an `Entity` and the other takes an `IComponent`. The `Entity` overload calls `Log.AssertC` with the entity as context and the message "Cannot SetDirty on a null entity: <Name>", then returns if the entity is null. The `IComponent` overload calls `Log.Assert` with the component, checks both `comp` and `comp.Entity`, and returns early if either is null. The usings list `Seltalia.Server`, four sub-namespaces (`NOM`, `NOM.Management`, `NOM.Synchronisation`, `Player`), `Seltalia.Shared` and `UnityEngine`.

The problem is probably a restructuring elsewhere in the server. The assertion class now seems to go by `Logging` rather than `Log`. The types these setters need (`Entity`, `IComponent`, and in sibling files things like `Skill` and `Combat`) now appear to resolve through `Seltalia.Server` or `Seltalia.Shared` alone. Four stale usings for namespaces that may no longer exist are hard errors in C#, not warnings. So the setters have to be brought in line with the new layout.

I will rename the calls to `Logging.AssertC` and `Logging.Assert` and drop the four sub-namespace usings. I considered two alternatives. A `using Log = ...` alias at the top of each file would be one option. A thin `Log` shim class forwarding to `Logging` would be another. Both keep two names for the same thing alive indefinitely, and the shim would hide the rename from anyone grepping later. A direct rename is mechanical and easy to review. It also matches what the sibling setter files for UseBow, NextTimeAvailable, Skills, ChoosenTargets, AppliedStages, Position/Height and Mana/MaxMana receive, so the whole family stays uniform.

A few details need care:
- **Assert variants.** The `C` variant goes with the `Entity` overloads and plain `Assert` goes with the `IComponent` overloads. That pairing must survive the rename exactly, since I don't want to change which assert runs where.
- **Messages.** The message strings stay byte-for-byte the same.
- **Guard clauses.** The `if (entity == null) return;` and `if (comp == null || comp.Entity == null) return;` guards stay as they are.
- **Remaining usings.** `using Seltalia.Server;` is redundant inside the `Seltalia.Server` namespace, but harmless, so I leave it. `Seltalia.Shared` and `UnityEngine` stay. Some sibling files also keep `System.Collections.Generic`, though their `List<...>` parameters are written fully qualified.

Beyond these files, further setter files follow the same pattern and need the same treatment. I still need to check whether anything else in the project calls `Log.Assert`/`Log.AssertC` or imports the removed namespaces. I also need to confirm that every type these files reference still resolves without the dropped usings. The bodies past the assert and guard are only partly visible in each hunk, so I'll verify they don't use something from `NOM.Synchronisation` or `Player`. I also need to confirm that `Logging` has the same `Assert(object, bool, string)` and `AssertC(...)` signatures as before.

The main check is that the server assembly compiles cleanly. Behaviourally, a test should call one `Entity` overload with null and one `IComponent` overload with a null component and with a component whose `Entity` is null. It should confirm three things: the assertion fires with the exact existing message, the method returns without throwing, and nothing is marked dirty. A non-null case should still set the value as before, so the rename doesn't quietly alter the happy path.